The user create and update paths carry their own private helper for working out the date of birth to save. Other parts of the business layer are moving their small copied helpers for dates and CSV id lists into shared ones. Date-of-birth handling should use the same shared helper so all screens treat entered dates alike. Saving a user must behave exactly as before: the typed date wins if it parses, otherwise the picked date, otherwise nothing.

Today the private DateOf takes the model's Dob and the free-text UpDob. If UpDob is non-blank and DateTime.TryParse accepts it, the parsed value is returned. Otherwise Dob is returned, or null when Dob is default(DateTime). It is used twice, in the insert for new users and in the update keyed on username. The logic is not wrong. It is a one-off copy of date fallback logic, and the same kind of copying is being removed elsewhere: CCTypeIds is giving way to HierarchyCsvIds, and CaDateOf to BankDate and CashDate. I plan to drop DateOf and call the shared DateOrNull(users.Dob, users.UpDob) at both places. I prefer one helper to keeping a per-file variant, because variants drift, for example in how blanks or culture-specific strings are parsed.

Before swapping, I still need to confirm that DateOrNull accepts a DateTime plus a string with the same precedence. The typed text must win when it parses, and an unparseable or whitespace-only string must fall back to Dob. A default Dob must become null rather than 0001-01-01, because that value would reach the dob column. The rest of each parameter object, including Chosen and the designationid mapping, does not change. Tests should cover each branch for both insert and update: a parseable UpDob overriding Dob, a garbage UpDob falling back to Dob, a blank UpDob with a default Dob giving null, and a whitespace-only UpDob.